The configuration value types are inconsistent and confusing. At startup the core marks the cloud token, server, customer ID and the three licence entries (30, 31, 32) as one kind of type. When the auth service later rewrites entries 30 to 32, it stamps them with a different type. So the same setting changes type depending on who saved it last. The other type names also say little about how the settings screen should treat an entry. I want one clear, consistent set of value types, used the same way everywhere an entry is written, with no change to which entries exist or their defaults.

Right now the startup routine seeds the core configuration through Config.AddConfig with explicit IDs and types. Entries 10, 13 and 25 are flagged Bool. Entries 11, 12, 29, 30, 31 and 32 are flagged Invisible. The SMTP text settings 20 to 24, CoreIP (26) and the Sun plugin's timezone (203) are flagged String. The auth service writes entries 30 and 31 when a cloud licence arrives, and 32 in updateLastLicStateCheck, and it uses CfgValueType.Cloud for all three. That is the core of the problem. One entry is seeded as Invisible and later rewritten as Cloud, so its type depends on which code path ran last. Anything that filters or renders by type sees the same setting two different ways.

Both Invisible and Cloud really mean "not something the user edits on the settings page". I will fold them into a single member, Internal. I will rename Bool to TrueFalse and String to Textfield, so each name says how the entry is presented rather than what primitive it holds. I could instead make the auth service use Invisible and keep the old names. That fixes the mismatch but keeps the vague naming and a redundant member that someone can reach for again. Collapsing to one name removes that trap.

The enum itself lives elsewhere and still needs a look. How ValueType is persisted matters here. If it is stored as an integer, the numeric values of the surviving members have to line up with what existing databases already hold, and the merged Internal has to cover both old numbers or rows need migrating. If it is stored by name, existing rows carrying "Bool", "String", "Invisible" or "Cloud" would need a data migration. I also need to check whether startup's AddConfig overwrites the type on an existing row or only inserts missing ones. The second-start test expects a user change to entry 13 to survive, so it probably does not touch existing values. Whether it refreshes the type is a separate question. Every view, controller or plugin that switches on these members also needs updating, because the names change throughout.

While I am in this block, the three WidgetHelper.SaveOrUpdateWidget calls assign their results to itm, itm1 and itm2. Those variables are probably never read before coreDB.SaveChanges. I will drop the assignments and keep the calls, so the fixed predefined IDs still make repeated starts update the three widgets rather than add new ones. I will not touch the CoreIP logic. It still takes the first IPv4 address with ":5111", or falls back to "127.0.0.1:5111", and it still writes entry 26 with the same text type on both paths.

Beyond this file, the auth service must switch from Cloud to Internal for entries 30, 31 and 32, so both writers agree. Any settings UI that hides or shows entries by type should key on the new members.

A test should pin down the following. After a fresh start, every seeded ID exists: 10, 11, 12, 13, 20 to 26, 29, 30, 31, 32 and 203. Each entry carries the expected type: toggles as TrueFalse, text entries as Textfield, hidden ones as Internal. The three predefined widgets appear once, with templates 2, 21 and 50. A second start keeps a user-changed value and does not duplicate widgets. Ideally a test should also write entry 32 through the auth service path and assert its type stays Internal, which is exactly the inconsistency this work removes.